Battle mode on foot doesn't work properly. While fighting, the left button still mines or builds and the right button still talks, opens doors or chests, or switches tools. Clicking a monster never targets it, so it can't be shot. In battle mode, the left click should pick and shoot a monster and the right click should use the armed Teknika. Nothing should be mined or built.

Today ProcessPlayerMouseInput ignores GameBattleMode. Once it has cleared GameSelectedTileReference, it goes straight to the right-click handling and then to mining and building. Battle clicks therefore dig tiles, place blocks and spend money. Separately, the target-picking loop in the battle input code only accepts objects whose Monster flag is false, so clicking a beast never sets GameEnemyTarget. I'll flip that condition to Monster == true. I'll also update its comment, since the first monster under the mouse in array order is the one that wins.

For the mode split, I'll add an early branch in ProcessPlayerMouseInput, placed after the mining-progress reset. When GameBattleMode is set, it calls ProcessBattleMouseInput and ProcessTeknikaAttacks and then returns. I prefer this to guarding each mining and building branch separately. One exit keeps everything after it unreachable in battle, and the reset still runs first, so no half-mined tile is carried over.

Tests should pin down several things. Clicking a monster sets GameEnemyTarget and fires a shot. A kill clears the target and pays money, power and experience. Holding the left button on a tile mines nothing. Clicking in inventory mode builds nothing and spends nothing. A right click with Fire Blast armed costs 7 TP and takes 10 life from a monster. The shared OnScreen helper needs an overload for world positions so monsters can be clicked.